Pressing Escape fires every Back subscriber at once. With a popup such as the world info panel open over world select, one press closes the popup and also runs the screen underneath's Back action. Escape should act only on the topmost screen or popup, so that each press backs out one layer.

Right now InputManager's Update calls _backPressed() directly when Escape goes down. That multicast call runs every subscriber, so every screen and popup that has subscribed reacts to the same press. ScreenHUD carries a workaround because of this: ActionPause checks gameObject.activeInHierarchy so that a hidden HUD, which stays subscribed, does not pause. Most likely subscription order already matches the stacking order, because popups open after their screen. So I can take the invocation list and invoke only its last entry. Once the top subscriber removes itself in OnDestroy, the one below it becomes last again. This avoids adding an explicit stack or priority API.

The null check on _backPressed stays, so the list is never empty when I index it. The doc comment needs to describe the last-subscriber rule. With only the top subscriber receiving Back, ScreenHUD's activeInHierarchy guard is no longer needed. A test should open WorldInfo from world select and press Escape, then check that the popup is gone and the state is still InWorldSelect.